HomeLevel hands out its two slot containers through the accessors GetPrimarySlots and GetSecondarySlots. These names don't say which container is the safe and which is the shop stock, so buy and store code is hard to read and easy to wire to the wrong container. Callers should use names that state the purpose, with no change in behaviour.

In the belt purchase path, after the hero's coins are deducted, the code calls CurrentLevel().GetSecondarySlots().RemoveSizedHandleByIndex(belt.GetAmount()). The container being reduced is the shop's stock, but "secondary" doesn't say that. Across the item code, the primary container is used for the safe and the secondary one for the shop. I'm renaming the accessors to GetSafeContents and GetShopStock rather than adding comments or wrapper aliases, so every caller reads correctly and no stale name is left behind. This purchase becomes GetShopStock().

This is a rename only, so the call sites have to change together. That covers the belt, backpack, inventory and firearm buy/store helpers, ShopTrigger stocking and its code collection, and the HomeObjectTests. Any caller I miss will fail to compile, which makes the sweep easy to check. The existing tests for buying from the shop and taking items from the safe should pass with only the accessor names updated and confirm that behaviour is the same.